Returning part of an order "in money" fails when the contract-work account type setting (DevolucaoPedidoTipoContasContratoObra) is left empty. A query errors, and the return's title for the money is never written. An unset value should simply work, so the return is still created with its money instalment.

The query that fetches the contract info builds "WHERE TP3.Tipo = " by concatenating Funcoes.glGERALConfig.DevolucaoPedidoTipoContasContratoObra, a string, straight into the SQL. When the setting is blank, the text ends up as "TP3.Tipo =   AND T.Controle = ...". That is invalid SQL, so the money-return flow stops with a failed query. The same raw concatenation feeds the "TituloParcelas.Tipo <>" filters in the title-listing screen, so those need the same fix. I'll wrap every use in Funcoes.CInt. It probably turns an empty or non-numeric string into 0, which always gives a well-formed number. I would rather do that than skip the clause when the value is blank, because it keeps each query's shape the same.

Tipo = 0 presumably matches no real account type, so the contract lookup just finds nothing, and "Tipo <> 0" filters out nothing meaningful. I should check that 0 is never a valid account type. A test should set the contract type to "" and the money type to "1", return one 24,90 item in money, and assert three things: no "falhou" message, the success message appears, and an instalment of 24,90 with Tipo 1 exists for the return's title.